The story scene controller has several naming and style slips that make it harder to read and search. The coroutine that loads a story file is spelled "LoadStroy", and its row loop counter has the awkward name "stroModelCount". The path is also built with a needless leading empty string, and the raw JSON text is logged with a redundant ToString call. I want these cleaned up so the names say what they mean, with behaviour left exactly as it is. The same path should still be built from hero and story ids, and the same rows should be parsed in the same order.

At the moment, StorySceneController builds path by prefixing an empty string to heroId, "-", and storyId. It then starts the LoadStroy coroutine with that path, and BackLoaded starts the same coroutine again. LoadStroy loads "Story/" plus the name as a TextAsset and logs dr.ToString(), where dr is already a string. It parses the text with JsonMapper and fills storyModels in a loop indexed by stroModelCount, yielding after each row. Nothing here is broken. The trouble is the misspelled method name, the clumsy counter name, and two no-op conversions. A reader searching for "LoadStory" finds nothing, which costs time. Other scripts in the project are getting the same cleanup (ReFoucus becomes ReFocus, RetryLoadInro becomes RetryLoadInfo, vague locals get clearer names), so this file should match them.

I plan to rename LoadStroy to LoadStory and change both call sites, in the setup code and in BackLoaded. The loop counter becomes row, which fits the doc comment's wording about rows. The empty-string prefix goes away: heroId + "-" + storyId already concatenates to a string once "-" is involved, whatever the numeric or string type of the ids. The path stays "3-2" for hero 3 and story 2, as the comment says. The log call passes dr directly. I considered going further, for example pulling the twelve key lookups into a helper or removing the per-row yield, but that changes structure or frame timing. This pass should only rename, so I'm leaving it.

One edge case needs checking. The concatenation only stays a string because "-" is a string literal. If someone later drops the "-", adding two ints would produce a number, so that separator has to stay. The method is private and declared without an access modifier. Renaming it should not break other code, but I'll search the project for any string-based StartCoroutine("LoadStroy") or SendMessage call that refers to the old name. No such call appears here.

A test should confirm that a given hero and story pair still resolves to the same Resources path. It should also confirm that loading a story produces the same storyModels array as before, with the same count and the same field values per row in the same order. The back-navigation path through BackLoaded should still reload the story.